Several test classes fire control events by calling protected On... methods through reflection, and each one repeats that boilerplate in its own way. DesignTests keeps a private helper that only handles clicks and mouse events, so its key-press test writes out the reflection call by hand. Tests should have one shared way to raise any such event.

At present DesignTests owns a private Shared Raise helper. It builds either EventArgs.Empty for "OnClick" or a left-button MouseEventArgs at x, y, then invokes the method through reflection. It cannot take any other kind of args. That is why the frmInput test spells out GetMethod("OnKeyPress", ...) inline with a KeyPressEventArgs for Enter. CameraTests repeats the same reflection code for OnMouseDown and OnMouseMove on picCam. I want the helper in the shared UI module, so I am not copying this private one into each class.

The module gets two overloads. The core one takes an explicit EventArgs, which covers key presses. The convenience one keeps the old click-or-mouse behaviour with optional x and y and forwards to the core. With that in place I can delete the private copy and the now unneeded Imports System.Reflection from DesignTests, and use the three-argument call for the key press.

In CameraTests the drag used to pass a click count of 0, but the shared mouse form always passes 1. The pan assertion probably does not depend on that, but it is worth checking that the test still passes. Overload resolution matters too: a call with only a handler name has to pick the optional overload. The existing tests should keep passing: the typed input is trimmed on Enter, and the camera pan is measured.